The test base class has two helpers that start the game and bring a returning user to the home screen. They set up the same user data and then reach scene 0 by two different routes: one through the shared fresh-world reset, the other through its own hand-picked resets. They can drift apart, and a test may pass or fail depending on which helper it uses. I want one way to start the game fresh, used by every path to the home screen.

Right now the first home-screen helper clears the user's news, marks both daily rewards (GR0001 and GR0002) as claimed, calls Fresh(), registers Player.Scenes and loads scene 0 itself. It then closes PopupCupToday and waits until the home screen's BlockingManager stops blocking. StartAtHome repeats the same user setup line for line, but reaches scene 0 through StartGame. StartGame does not call Fresh(). It runs its own set of resets: EngineLoop.Reset, UtilGeneral.DestroyInstance and RequestManager's Reset. So there are two notions of "a fresh world", and only one of them goes through Fresh().

I'll make StartGame the single entry point and have it call Fresh() in place of its three resets. The first helper then calls StartGame instead of repeating the register-and-load steps, and StartAtHome goes away because it would be an exact copy. I prefer this to keeping StartGame's own resets and dropping Fresh(), because Fresh() is the world reset the rest of the tests already rely on. I still need to check that Fresh() covers everything StartGame reset before, meaning the engine loop, the UtilGeneral instance and the request manager. If it doesn't, a start could inherit leftover singletons or queued requests from an earlier test. Once that holds, the doc comment no longer needs to say "singletons gone" on its own. I also need to search for callers of StartAtHome. Probably nothing outside this class uses it, but any caller would have to move to the remaining helper.

A test should pin down that a start through StartGame after an earlier test still reaches scene 0 cleanly. The returning-user path should still show PopupCupToday within 30 seconds and end on a home screen that stops blocking within 5.